The family-history key list ignores the requested sort column. Any non-blank column sends the literal word orderByColumn to spFamiHistGetKeyRows rather than the column name, so key rows never follow the chosen order. Callers need the column they ask for, such as HistDate, to actually apply.

Right now the family-history GetMasterKeyData builds its argument for spFamiHistGetKeyRows as a quoted text. That text is the fixed word orderByColumn when the trimmed argument is non-blank, and empty when it is blank. The comment admits it copies MedicalHistory, so the same defect sits in both places. The procedure therefore never receives a real column name. I will send the trimmed argument itself and double any single quotes so the quoted literal stays intact. A blank argument still sends '' as before, and a null one still throws on Trim, which keeps that behaviour unchanged. The medical-history method needs the same fix, and its comment needs the same rewording.

A test should save two family histories with different HistDate values. It should check that a blank sort gives one order and that "HistDate" gives ascending date order, by comparing the FamiHistID column of the key rows. The shared test base probably wants a column-reading helper for this.